Service tests can only run a planner task by naming its type at compile time. That rules out tasks the test project cannot reference directly, such as the asset management tasks. Tests should be able to run a task by the name the Tasks setting uses, the way the planner finds it.

Today ServiceHost.RunAsync<T> requires T to be a TaskBase type known at compile time. It forks to a fresh tenant context, resolves T from a new scope with GetRequiredService<T>, and awaits its Action. To cover the software asset tasks, such as SetDiscontinuedProductStateTask, I want to address them by name, as the Tasks setting does. So I'll add a string overload. It finds the type among TaskBase's assembly types by matching non-abstract subclasses on Name, then resolves it with the non-generic GetRequiredService(type) and casts it to TaskBase. The generic overload becomes a thin forward using typeof(T).Name, so there is only one execution path.

I use Single deliberately. An unknown name, or two tasks with the same short name, should fail loudly instead of running the wrong task. Whether every task lives in TaskBase's assembly, as the planner probably assumes, still needs a check. ServiceDatabase gets a matching Run(string). A test should run SetDiscontinuedProductStateTask by name and confirm that only the product already past its date moves to state 5, stamped with the system person.